The expression-tree classes in the formulae namespace write their short overrides, such as GetResultType and DoCalculate, as single-line members with the braces on the same line. Elsewhere in the codebase, methods use braces on their own lines. This mix makes the sources inconsistent and harder to scan. The wanted outcome is one brace and layout style across the library, with these members written like every other method. Behaviour must not change.

The constant, variable, indexed-variable, operator and function expression classes each override GetResultType, and most also override DoCalculate, with one-line bodies like "{ return value; }". Their longer DoCalculate overrides already put braces on separate lines, so a single class mixes two styles. The same pattern shows up in the generic variable classes (GetValueType, GetValue, SetValue, ValueToString, and empty-bodied constructors) and in the typed function base classes (GetArgumentCount, GetParameterTypes and so on). I'm going to expand every compact member into the usual multi-line form. I'm not turning them into expression-bodied members, because that would be a third style and could depend on a newer language version than the project targets.

This is only a layout change. Each body keeps exactly the same expression, including op.Calculate(Calculate(operands)) and the casts in the variable setters. So nothing observable can change, and the existing tests should pass without modification. A useful check is that the build produces no new warnings and that evaluating a few formulae gives the same values and result types as before. The same cleanup should also cover the other files that use the compact form, and public constants such as the operator signs need their missing XML doc comments, so the whole library ends up consistent.